The page spells out the socket binding name as its own string in two places: the check that falls back to HTTP, and the reset when a session is refreshed. If that name ever differs from the factory's, the HTTP fallback quietly stops working. Both places should follow the factory's definition.

Today the fault handler compares `QuestNotesClientFactory.CurrentBindingConfigurationName` with a hand-typed "CustomTcpBinding_IQuestNotesService". On a match, it switches to "CustomHttpBinding_IQuestNotesService" and rewires the new client's completion handlers. The refresh path also writes the same literal back so each session starts on the socket binding. The factory already has `TcpBindingConfigurationName`. If that value and the literal ever drift apart, the equality check never matches. A socket failure would then skip the HTTP retry and go straight to the maintenance check. I'll use the factory member in both places rather than add a local constant here, so there is one source for the name.

The HTTP name is still a literal. I should check whether the factory exposes a matching member before touching it. That is a separate change, so I'll leave it alone for now.

A test should pin down three things. Refresh sets the current name to the factory's TCP value. A first failure on that value switches to HTTP. A second failure, already on HTTP, falls through without looping.